The test helper that types text into a control through XplatUI.PostMessage looks up the WM_CHAR message value again for every character. That work is needless and repeated inside the loop. It should be resolved once per call so typing simulation in tests stays lean and easier to read.

The helper gets the internal System.Windows.Forms.Msg type and the PostMessage method by reflection. It then loops over each character of text and calls post.Invoke with the control's Handle, the WM_CHAR value, the character cast to IntPtr, and IntPtr.Zero. Finally it calls Application.DoEvents. Right now Enum.Parse(msg, "WM_CHAR") runs inside that loop, so the string is parsed and a new boxed enum value is made for every character. The value never changes, so this is wasted work and noise in the loop body.

I'll parse it once before the loop into a local object and pass that local in each Invoke argument array. Keeping it as object fits Invoke's argument array, so the boxed value can be reused. Behaviour stays the same: the same message is posted per character in the same order, and empty text still posts nothing. Existing tests that type through this helper should pass unchanged.